Removing a favourite item (Favorittvare) marks it with the generic soft-delete status, not with the status value favourites use for a deleted item. Removal and the "not deleted" filter when fetching a favourite should both use the favourite-specific deleted status, so the stored value and the filtered value agree with how favourites are stored.

Today RemoveFavorittvare sets item.Status to (int)EntityStatus.SoftDeleted and calls Update. The query that returns the first favourite filters on x.Status != (int)EntityStatus.SoftDeleted, then orders by Datolagttil and AntallBrukt and takes FirstOrDefault. The generic status is shared across entities, but favourites probably keep their own status values. If the generic number differs from the favourite "deleted" value, removed rows can carry a value the rest of the app does not read as deleted. Other tables are getting their own status enums under NorbeVio.Dal.Enums, such as OrderEventStatus, so I give favourites a FavoriteItemStatus with a Deleted member and import that namespace here.

Both places have to switch together. If only one changes, removed items come back in the query, or live items are filtered out. Rows already written with the old soft-delete value probably need a look, because the filter will no longer exclude them unless the numbers match. A test should remove a favourite, then check that the stored status equals FavoriteItemStatus.Deleted and that the item no longer comes back from the query.